In the Modbus client, the three register methods (ReadRegisters, WriteSingleRegister and WriteRegisters) keep a pending timeout exception in a local variable whose name, bgones, is unclear and says nothing about what it holds. Anyone reading or debugging the timeout path has to work out its purpose. The name should state plainly that it is the timeout to be raised, and the methods' behaviour must stay exactly the same.

Each of the three methods follows the same pattern. It declares a TimeoutException local set to null, takes the lock on s, and sends the request, with registers at 0x3300 and above using a different unit id. If no answer arrives in the else branch, it creates a new TimeoutException and stores it in the local. After leaving the lock, it throws the local if it is non-null, and otherwise returns ret. Throwing outside the lock is deliberate, so the lock is released before the exception propagates, and I want to keep that structure. The only problem is the name bgones, which is unclear. I'll rename it to timeout in all three methods, because that is what it holds.

This is a pure rename of a local variable, so nothing outside these methods refers to it, and no callers or other files need to change. I need to be thorough and change the declaration, the assignment, the null check and the throw in each method, or the code won't compile. A compiler with no errors is enough verification. Existing behaviour is unchanged: the same exception type is thrown at the same point, so no new test is needed.